Material_typeTimber.DeepCopy carries its own private XML round-trip helper for deep-copying tda_creepField, and the steel material class has a slightly different copy of the same helper. The clone logic should be consistent across material types, with one shared serialization path rather than per-class duplicates.

Today DeepCopy in Material_typeTimber memberwise-clones, then copies tda_creepField through a private generic XmlClone that serializes to a MemoryStream and reads it back. It copies _anyAttribute by ConvertAll with CloneNode(true), behind its own null check. Material_typeSteel has its own XmlClone too, built on StringWriter/StringReader, which does its own null check. Having two near-identical helpers that differ in small ways is the problem. I'll call the project's Database.XmlSerializeToString and Database.XmlDeserializeFromString<Tda_creep1> instead. Those already exist, so I don't write another helper, and both classes go through one path.

I keep the null guard on tda_creepField, because the shared helpers probably don't handle null input. For attributes I use the null-conditional form, this._anyAttribute?.ConvertAll(a => (XmlAttribute)a?.Clone()), the same form the steel class uses, and it keeps the null handling. A test should check that a timber material with and without tda_creep deep-copies to a separate but equal object, that null attributes stay null, and that changing the copy leaves the original unchanged.